Across the hotfix view scripts, config lookups and framework types are written with full namespace qualifiers: DataConfig.SummonedConfigCategory, DataConfig.ImageAnimaConfigCategory, HotfixScript.PropertyData.SummonedPro, ABundle.AssetObject, UIFramework.ImageCus, and so on. Some files even mix qualified and unqualified forms of the same call. This makes the barracks view and its siblings noisy and inconsistent to read and edit. The names should be written short and consistently, with the namespaces brought in at the top of each file. Behaviour must stay exactly the same: same lookups, same sprites, same control flow.

This view brings HotfixScript.PropertyData into scope but not DataConfig. So every config access in it is written out in full. That covers the filter loop that builds the summoneds list from PlayerDatas.Instance.battlePro.summoneds. It also covers the two item-render paths that set the star sprite, resolve animaAssetId from SummonedConfigCategory and then load a head icon through ImageAnimaConfigCategory. The list itself is created as new List<HotfixScript.PropertyData.SummonedPro>(), even though that namespace is already imported. The code works. It is just verbose, and it does not match other views where the unqualified ImageAnimaConfigCategory already sits next to a qualified DataConfig.SummonedConfigCategory on the neighbouring line.

The fix is to add a using DataConfig directive to this file and drop the DataConfig. and HotfixScript.PropertyData. prefixes. I do this instead of adding type aliases or a static helper around the config lookups, because an import is the smallest change that keeps every call site readable and leaves the semantics alone. A wrapper would also change the shape of the code, and that is not what is being asked. The nested Contain checks stay as they are, including the one where the same SummonedConfigCategory Contain check is repeated inside an identical check in the paiqian render path. Removing that redundancy is a behavioural tidy-up that belongs in its own change, not in a pure naming cleanup.

The main risk is name ambiguity. Once DataConfig is imported alongside HotfixScript.PropertyData, UIFramework and whatever else each file uses, a simple name could resolve to two types. The compiler would then reject it or, worse, pick a type I did not intend. I need to check that no type called SummonedConfigCategory, ImageAnimaConfigCategory, SummonedConfig or ImageAnimaConfig exists in the other imported namespaces or in HotfixScript.View itself. The same goes for SummonedPro, which must keep meaning the PropertyData type. In the sibling file that drops ABundle.AssetObject, I should confirm that AssetObject is not also defined under UIFramework or the hotfix namespaces.

The same cleanup applies to the other view files. Some need using DataConfig and using ABundle added. Others already have the import and only need the leftover DataConfig. prefixes dropped. In the rest, prefixes such as HotfixScript.PropertyData.PlayerDatas, HotfixScript.Runtime.BattleRuntime and UIFramework.UIBaseView/ImageCus can go wherever the matching using is present or gets added. Each of those files has to be checked for the directive before its qualifier is removed. Otherwise it simply will not compile.

There is no runtime behaviour to test here. The verification is that the hotfix assembly compiles cleanly with no ambiguous-reference errors. I would then open the barracks view, render both kinds of list item and confirm that the star sprites and head icons still load exactly as before. I would also spot-check the three-select-one view, which now uses the short AssetObject name, to see that it still loads its animator controllers.